The front-end forms compare node types against DataToolTypes member names that no longer agree with the type's current naming. Each form uses its own older spelling (PARTITION, LINK, ITEM, NODE_LINK, Serie, and so on). Folder, link and item checks in this form need to use the current names so the project compiles and recognises those nodes correctly again.

This form asks myDataModel.GetNodeType for a node's type and branches on it in two places. The naming code picks "Folder" for PARTITION and "Link" for LINK. For ITEM, when GetModelNode returns something, it uses the first attribute's value. SetItemColor applies attribute colours only to PARTITION and ITEM nodes. The sibling forms now use DTT_Folder, DTT_Link, DTT_Item and DTT_Series, so the enum has probably been renamed to that scheme. The old members here then stop resolving.

I map the names straight across: PARTITION to DTT_Folder, LINK to DTT_Link, ITEM to DTT_Item. The branch logic stays as it is. I am not adding an alias or converter, because every other form is being moved to the same names. I still need to check that no other file compares against the old spellings. A test should confirm that folder, link and item nodes get the right display name, and that only folders and items get colours.